The game tests cut the captured output into one piece per "show" in two different ways. The level tests keep a private helper that returns each show starting with "state: ". The play test splits the raw text itself, so its pieces lose that prefix and its indexes start at 1, not 0. The same job ends up written twice, with different indexing. Any test outside the level tests has to roll its own split. I want one shared way, next to the game runner, that gives every show in order, so that all tests read and index shows the same way.

Today LevelTests has a private static Shows helper. It uses Regex.Split with a lookahead on "state: ", so the marker stays on each piece. It then keeps only the pieces that start with "state: ". Every level test calls it and asserts things like StartsWith("state: GameStateRetry") on shows[0], shows[1] and so on. PlayTests does not share that helper. It calls Regex.Split(output, "state: ") with the fully qualified namespace. That drops the marker and leaves the text before the first show at index 0. Its assertions therefore start at states[1] and check bare names like "GameStatePopMenu". Both tests do the same thing, but the results look different and are off by one from each other.

The root cause is that splitting output into shows belongs to the test runner, yet it lives inside a single test class. GameRun already captures the game's output in Play and has a helper for the lines of the last show, so it is the natural home. I will add a public static Shows(string output) on GameRun. Then LevelTests and PlayTests both call GameRun.Shows and get the same shape of result.

For the body, I could move the regex version as it is. A plain string split is simpler and needs no regex. Split on "state: ", skip the first piece (everything before the first show), and put "state: " back on the front of each remaining piece. This matches the old helper. The lookahead split also cut at every occurrence of the marker, and its StartsWith filter only ever dropped that leading piece. So the pieces are identical, marker included, and the existing StartsWith("state: ...") assertions in LevelTests keep working without edits. GameRun needs a using for System.Linq to get Skip and Select. LevelTests probably still needs System.Text.RegularExpressions for the totalCoins match on the saved user file, so that using stays.

Edge cases. With empty output, or output with no show at all, the split yields a single piece, skipping it leaves nothing, and the result is an empty array, the same as before. If a game dump ever held the literal text "state: " in the middle of a show, both versions would cut the show there. That is not new behaviour, but it is worth keeping in mind when reading a failure. Text printed before the first show, such as the "Analytics showVideo" line one level test checks, is dropped from the shows. That test rightly keeps asserting on the full output instead.

PlayTests has to move to the new indexing. Each states[n] becomes states[n-1], and each expected prefix gains "state: ". The Contains check for "PopMenu_BtnContinue/Text: Continue" also moves to index 0. It is worth a look through the other test files for any further hand-made splits on "state: " that should switch to the shared helper.

As for tests, the existing assertions are the pin. The level tests should pass unchanged apart from the call site, which shows the new helper matches the old one piece for piece. The play test, rewritten with zero-based indexes and full "state: " prefixes, should check the same six screens in the same order: pop menu, play level, option, help, confirm, main menu.